In a company that manages departments, where every account takes a department (for example 本社 001) and may change its tax class, A210 ends abruptly. A user types a line (消耗品費 / 現金 2,200), clicks its 借方税区分, types 1 and registers with F12 from that cell. The program ends on a cast of its controller as the focus leaves the tax class. A260 ends the same way when a line with empty 部門 cells is saved.

The wanted outcome:
- The line registers with the common department on both sides.
- Enter afterwards moves on normally.
- No crash occurs.

When the focus leaves a cell in a company with bumanagemode = 1, the shared journal input code fills in the department for accounts that require one. It probably casts the screen's controller to IInitialBuController<JournalMasters> to ask for the initial or common department. The A210 Controller is declared only as JournalControllerBase<BEInputSlip>, and so is the A260 Controller. The cast fails, and the exception ends the program. In A210 this happens when F12 registers from 借方税区分 and the focus leaves that cell. In A260 it happens when a line is saved into CashInputSlipList with its 部門 cells empty.

I could soften the cast so it falls back to nothing when the controller does not support it. That would only hide the problem. The line would then go out without a department, and a company whose accounts all require one should not accept that. The right outcome is the common department, so the cleaner fix is for both controllers to declare IInitialBuController<JournalMasters>. The shared code can then keep relying on the cast.

I still need to check what members the interface asks for. JournalControllerBase may already provide them, in which case declaring the interface is enough. If not, each controller needs an implementation that hands back the masters it already holds. A210's Controller is a partial class, so the members may already sit in another part of it; I need to look there too. Other journal screens that derive from the same base are worth a look for the same missing declaration. I am limiting this work to A210 and A260, where the crash is reproduced.

The A210 test needs a company set up with:
- bumanagemode on.
- Every kmkattribute's expansionparameter ORed with 256, so tax classes may be changed.
- Department 001 as Bu Id 1.
- A TaxClass row with Id 2, Code "1" and DisplayMode 1.

After launching A210 and waiting for the New state, the test:
- sets the date to 20240420.
- types DrMoney 2200, DrKmkCode 701 and CrKmkCode 101.
- focuses DrTaxClassCode and types 1 into its editor.
- executes CommandItemSave, answering yes.

It then asserts:
- exactly one id lands in RegisteredJournalIdList.
- Enter through ProcessDialogKey raises no dialog and leaves DrTaxClassCode.
- the stored line, read back through BCJournal, has DrKmkId 11, DrBuId 1 and DrMoney 2200.

The Enter step matters because the crash comes when the focus leaves the tax class. Registering alone might not show whether navigation still works afterwards.

The A260 test uses the same department setup without the tax class flag. It types a line dated 2024/04/16 (701 / 101, 1,200) with no department. It checks that the listed slip carries department 1 on both the debit and the credit side, then closes the form answering No. Between them the two tests cover both controllers and both paths into the department fill-in: leaving a tax class cell and saving a line outright.